Cloning a DNSRecordList breaks when the list holds a null entry: the deep copy calls Clone on every element and fails on the null. The copied records may also end up in a form other than the plain record. Cloning should tolerate nulls and keep each copy usable as an ordinary record.

Today Clone builds a fresh ExtendedArrayList, walks this list by index, and adds this[i].Clone() for each element. It then wraps the result in a new DNSRecordList that keeps m_readOnly. The list is an IList and can hold nulls, so a null slot makes the call on this[i] throw instead of copying. On top of that, whatever a record's Clone hands back goes into the inner list as-is. If that result is wrapped in some way, the copy's entries do not match the original's plain records.

I'll keep the same shape of the method and change only what goes into each slot. A null entry stays null, so the copy has the same count and positions. A non-null entry's clone goes through the class's existing unwrapHelper before it is stored. I'm relying on that helper rather than adding a cast, though its exact behaviour on a clone result still needs a look. No other method has to change. A test should clone a list with a null in the middle and check that the count and null position are kept and the read-only flag survives. It should also check that each non-null copy is a distinct record object equal in content to its source.